The worksheet helpers in CfdiExcelReportHelpers can only be called as static methods that take the worksheet as an ordinary argument, for example CfdiExcelReportHelpers.ApplyHeaderFormatToWorksheet(sheet). Report-building code that runs several of these steps on one sheet reads awkwardly and repeats the class name on every line. These helpers should be callable directly on an ExcelWorksheet instance, as in sheet.ApplyHeaderFormatToWorksheet(), so report code is shorter and easier to follow. Existing behaviour must stay exactly the same, and current callers should keep working.

Each helper here is a public static method on the static class CfdiExcelReportHelpers, and each takes an ExcelWorksheet as its first parameter. The methods are ApplyHeaderFormatToWorksheet, MoveExchangeRateColumns, CopyImportColumns, SetMxnExchangeRateToOne, MultiplyImportColumnsByExchangeRateColumns, InsertReportHeaders, ApplyHeaderFormatToPayrollWorksheet and ApplyHeaderFormatToPaymentsWorksheet. They change the sheet in place: they freeze panes, restyle row 1, delete, copy or insert columns, and set number formats. Since the worksheet is always the subject, callers probably end up writing long chains of fully qualified static calls. Nothing is broken. The need is only ergonomic.

The class is already static and these methods are non-generic top-level members, so adding the `this` modifier to the first ExcelWorksheet parameter is enough to make each one an extension method. I am choosing this over writing a wrapper type or a fluent builder around the worksheet. Extension methods add no new abstraction, leave every body untouched, and still allow the old static call form, so existing call sites compile unchanged. For InsertReportHeaders and ApplyHeaderFormatToPaymentsWorksheet the worksheet stays first and the remaining arguments keep their order, so the extension form only drops the first argument. The column-lookup helper near the top that works on cells and a column name is not about a worksheet, so I leave it as it is.

Edge cases are few. If some other static class in the project already defines an extension on ExcelWorksheet with one of these names and a matching signature, calls in instance form become ambiguous. That needs a check, and so does EPPlus, in case it defines an instance member with the same name, which would win over the extension without any warning. Callers using instance syntax need the namespace of CfdiExcelReportHelpers in scope. A null worksheet still fails the same way it does now, at the first use of workSheet.Dimension or similar.

The other report builders that call these helpers should be switched to the shorter form, for example sheet.MoveExchangeRateColumns(), so the change actually makes them more readable. Tests should show that the same sheet comes out either way. On a small workbook with a currency column and exchange-rate columns, calling a helper in extension form and in static form should produce identical cells, column positions and row-1 styling. The tests should also compile against both call forms, so the static form is known to still work.